Nothing checks what happens when the application starts in demo mode. Startup should show its one confirmation dialog, log the current Windows user in, and open the patient window on the first patient in name order. The main title should show software type and database name.

The start tests cover only small pieces such as options that are missing from clsDB. None of them shows frmMain and looks at the state afterwards, so a change to the startup path could break the demo flow unnoticed. The login depends on a row in benutzer whose login matches Environment.UserName. On a fresh test database that row probably does not exist, so the test inserts one with the next nrbenutzer when the count is "0". That keeps the test runnable on any machine.

Showing the form raises a modal dialog. I plan to wrap f.Show() in a DialogKlicker that presses "OK" and then assert it clicked exactly once. The test then checks that License.DemoMode and Globals.LogedIn are set and that exactly one Patient child window is open. That window's PatientNr must match the first nrprivat above 0, ordered by name, vorname, ort and nrprivat. The form title must equal the SoftwareType setting, " - ", and Globals.Databasename. The test closes the form at the end.